The order count on the main screen overstates the day's business. `onaysiparissayi` is meant to report approved orders, but it counts every non-cancelled basket not yet closed by end of day. Open baskets that were never approved are counted too. It should count only approved sales.

Separately, every update that targets a single row (categories, products, basket lines, baskets, student balances and limits) builds its own "id = '...'" condition by hand. Different forms quote and escape the value in different ways. I'd like one consistent way to write these row conditions across the application.

`onaysiparissayi` runs a select of sum(tutar) and count(*) from tbl_kasa with `iptal = 'N'` and `gunsonu = 'N'`, then reads `sayi`. A basket row exists before payment. It only gets `onay = 'Y'` and an `onaytarih` when the payment path updates tbl_kasa. So any basket still open at the till is counted as an order even though nothing was sold. The fix is to add `onay = 'Y'` to that where clause. I'll also change the comment to say that open, unapproved baskets are not counted. The sum in the same query narrows the same way, which is consistent even though only `sayi` is read there.

The second issue is how update conditions are written. In this class every `db.sql_update` call gets a condition of the form column, equals, quote, `guvenli(value)`, quote. In the other forms the same pattern appears with `MySqlHelper.EscapeString` instead. Whatever `guvenli` does exactly, there are two spellings of the same idea, and each call site repeats the quoting by hand. One missed quote or one unescaped value goes unnoticed until it breaks. I want a single helper on the db object that takes a column name and a value and returns the condition. Every call site then reads as `db.kosul("kasaid", kasaid)` and the like. Putting it on `db` rather than here keeps it usable from the product and student forms, which have no access to this class's `guvenli`.

I could instead keep `guvenli` and simply call it everywhere, including the other forms. That leaves the string assembly scattered, though. Fully parameterised updates would mean reworking `sql_update`/`update_values` and every caller, which is out of scope. A condition helper is the smallest step that removes the hand-built fragments.

One call site is not a plain equality. The `degistirme` update on tbl_kasadetay also requires `onay = 'Y'`. The helper therefore has to return a bare condition with no trailing text, so I can append " and onay = 'Y'" to it. I'll check that `sql_update` still just places the condition after WHERE. Another case: the student form now clears `ogrenciid` to an empty string for a deleted student's row. An update built from an empty id should then match no rows rather than fail. I also need to check whether `guvenli` is still used by selects and inserts in this class before touching it. I'm leaving it in place.

Besides this class, the category and product updates and the student card limit update in the other forms switch to the same helper. The helper itself goes into the db class. Every update touched here is otherwise unchanged: same tables, same values set through `update_values`, same `sql_query` and `Close` sequence.

Tests should pin down a few things. The condition text the helper produces for an ordinary id, and for a value containing a quote, must still target only that row. The `degistirme` update must still require `onay = 'Y'`. `onaysiparissayi` must return the number of approved, non-cancelled, not-yet-closed baskets. With one open unapproved basket and one paid basket, it should report 1. After the open basket is paid, it should report 2.